RunIcp declares a counter `k` and bumps it on every pass of its iteration loop, but nothing ever reads it. The dead variable clutters the routine and suggests an iteration limit that does not exist. It should go, and ICP results must not change.

Right now `k` starts at 0 alongside `err` and is incremented at the top of each pass of the do-loop that calls `RunIcpStep` on the working copy `target`. Nothing else uses it. Removing both the declaration and the increment is enough. If any read of `k` were left, the build would fail, so the compiler confirms that nothing depends on it. One alternative is to turn `k` into a real iteration cap. That would change when and how the loop stops, so it belongs in its own change with its own reasoning, not in a cleanup. `err` stays as it is.

In the same tidy-up I'm dropping redundant `(double)` casts in the offset-table averaging code. That is only safe if `sum_x`, `sum_y` and `sum_dist` are doubles, which they probably are, but I need to check so it doesn't turn into integer division. For testing, the `dx`/`dy`/`dth` outputs and the return value of RunIcp, plus the averages, should match exactly on a fixed set of point inputs.